The two console command registrations pass their event arguments through a lambda parameter named `_`, which reads as a discard even though the value is actually used. This is misleading and likely to be flagged by analyzers. The handlers should name the argument clearly, with no change in behaviour.

Both the build-piece command and the recipe command are registered with `new Terminal.ConsoleCommand(...)`, whose handler is a lambda that forwards its single argument to `RunCommand` with `false` or `true` for `crafting`. That parameter is called `_`. In C# a lone `_` lambda parameter is still an ordinary named parameter, so the code works, but anyone reading it would assume the argument is ignored. Style tooling probably complains about it, and newer language rules around discards make the habit riskier.

The fix is to rename the parameter to `args`, which matches the `Terminal.ConsoleEventArgs args` parameter of `RunCommand`. I could pass a method group instead, but the `crafting` flag differs between the two commands, so a lambda is still needed. Nothing else about the commands changes: the names, descriptions and `previousRecipes` lookup stay as they are. Similar `_` usages elsewhere probably deserve the same cleanup. No new test is needed, though both commands should still run as before.